The room-management test only counts notice-change events on member b. It cannot tell whether b's room already carries the new notice when the event fires, or whether the event fires before the room object is replaced. The test should check what b sees at each event, so a handler reading the room gets "新公告" and fires exactly once.

Right now the test adds a handler to b.ChangeRoomNoticeComplated that bumps an integer with Interlocked.Increment. After the owner calls ChangeRoomInfo, it pumps until every member's room shows the new notice and sub-manager 23, then asserts the count is 1. A count says nothing about ordering. If the event were raised before b's Room is swapped for the updated one, a UI handler reading b.Room.Notice would show the old text and the test would still pass. So I record b.Room.Notice inside the handler into a ConcurrentQueue and assert the queue equals exactly { "新公告" }. That pins both the single firing and that the room is already replaced when the event fires.

One edge case is that the room state can update before the event arrives. The pump condition therefore also waits for the queue to contain "新公告", or the equality check could run too early. The harness separately now registers the host form as JiHuaApp.Cache.MainForm after showing it and clears it on teardown. That is probably so event dispatch goes through a real main window, as FormMain does.